The program currently crashes or hangs when the rank service can't be reached or replies with something other than the expected JSON. Logging in should fail with a visible "登录失败" message and leave the login window open. Loading keywords should show an error and cancel the query. The test suite also needs to exercise these failure paths against an address where nothing answers, and then restore the real service address afterwards.

The test config's setup reads the applicationSettings section and writes each value into Properties.Settings.Default. It gets that settings object by reflection into a local variable, so nothing else in the tests can reach it. To cover the unreachable-service paths, tests need to point the RankSystem_RankService_RankService setting somewhere dead for one block and then put it back. So I'm lifting the reflection lookup into an internal Settings property and reusing it in setup. I'm also adding a WithServiceAt helper that saves the old value, sets the new one, runs the body, and restores the value in a finally. A test that throws inside the body then can't leak the bad address into later tests. A loopback address on port 1 works as the dead endpoint, since it refuses the connection rather than timing out.

On the product side, the login callback gets wrapped so that both a network failure and a bad reply show "登录失败：" plus the exception message, then return. The keyword loader probably needs similar handling. Tests should pin down the message prefix, that the login window is still visible, that no main form is open, and the cancelled-query label on the keyword page.